In the GameManager code that gathers each map's enabled status into a dictionary, the variable holding the map number is called `zoneNum`, and it is cast to int for no clear reason. The name suggests a zone index, but the value is used as the map index and map key. I want the naming fixed so the code reads correctly, with no change in behaviour.

Two loops over `p.maps` each build `dict2` with keys of the form "map" plus a number. Both store a flag from `SaveData.mapStatuses`. The first index is the zone, `(int)(p.maps[i].zone) - 1`, and the second index is the value from `GetMapNumber()`. That value sits in a local called `zoneNum`, even though the zone is computed separately in the same expression. A reader could easily think the zone is being used twice, or put the two indices the wrong way round.

I'll rename the local to `mapNum` in both loops and drop the `(int)` cast. Dropping the cast depends on `GetMapNumber()` already returning int, so I need to confirm its return type before relying on that. If it returns an enum or another numeric type, the cast has to stay. The key strings, the containment check in the first loop and the array indexing all stay the same. Any existing test of the saved dictionary keys and values should pass without changes.